The end-of-level bonus animation fails to compile. It looks up the fanfare spine on the canvas manager under the name ToyBlastSpine, but the level screen's canvas manager calls that object FanfareSpine. The perfect-clear fanfare needs to build and play again when a level ends.

The bonus script plays the stringer audio effect, then takes the fanfare spine from CurrentLevelManager.CurrentCanvasManager.ToyBlastSpine. It activates the spine, puts its RectTransform at Vector3.zero and gets the Animator from its children. The canvas manager now exposes that object as FanfareSpine, so the old name no longer resolves. The fix is to read FanfareSpine instead. I could add a ToyBlastSpine alias on the canvas manager, but that would only keep the old name alive, so I'll switch the call site. The rest of the sequence stays as it is. I'll also drop the unused UnityEngine.EventSystems using while I'm in this file.

Other scripts probably still use ToyBlastSpine and need a search. The scene or prefab also has to wire the FanfareSpine field, or toyBlastSpine will be null at SetActive. A play-mode test should win a level and check that the spine becomes active and its Animator is found.